The out-of-process tests finish a raw HTTP exchange and then immediately close all service containers or check listener events. The engine may not yet have noticed that the client connection is gone, so the connection's service instance can still be open in its container. Container shutdown and child-process exit then race with connection cleanup, which makes these tests timing-dependent. Each test should only move on once the server side has really closed the connection, so that the later assertions about child processes and containers are deterministic.

Today both tests wrap the RawHttp in a using block. Disposal closes the socket on the client side, and the test then goes straight to ServiceContainerFactory.Instance.CloseAllServiceContainers, or to the wait for listener.Has("add ChildTestObject"). Nothing makes the engine's connection object, a HTTPProtocolObject registered in the ControlCenter, go away before that. The engine probably only sees the peer close on a later read pass, and closing the connection is what closes its service instance inside the container. So the containers can be shut down while an instance is still live. The engine's own shutdown path has the same ordering issue and now sleeps briefly before closing containers for that reason.

In the tests I'd rather wait on an observable condition than sleep. I plan a small helper. It counts the "HTTPProtocolObject" entries in ControlCenter.Instance.GetObjects, disposes the RawHttp, and then uses TestHost.WaitFor until the count drops below that snapshot, allowing 10 seconds. Taking the count before disposing matters, because other connections may exist. Checking "fewer than before" tolerates those without assuming the total reaches zero. To call the helper after the block, the using statements turn into plain declarations. The braces stay so the exchanges keep their scope, and the helper takes over the dispose.

The helper does not assert on the result of WaitFor. A slow close only delays the test, and any real failure still shows up in the child-process and listener assertions that follow. What the tests pin down is that the child process still ends within the existing 15-second wait.